The restricted save DTO, which users without the right to manage time entries use to edit their own entries or their running entry, also carries the important and on-site flags. Restricted users should only be able to change an entry's project, task, customer and description, not its flags or times. The DTO and its mapping test should match that narrower scope.

Today TimeEntryRestrictedSaveDto holds Description plus two booleans, IsImportant and IsOnSite, and its summary says it carries "assignment and notes". The mapping test reflects this. It builds an entry with IsOnSite and a LogonTime and asserts that IsOnSite survives ToRestrictedTimeEntryDto. It also builds an ActiveTimeEntryDto with IsImportant and asserts that flag carries over. The flags are not part of what a restricted user should edit. So I am dropping both properties from the DTO and rewriting the summary to name project, task, customer and description explicitly. The summary should still say that times stay out of reach.

The test's name and assertions then have to change. The test no longer builds or checks flags, and LogonTime was set but never checked, so it goes too. For the running entry, the test should now prove that Description maps, alongside Id. The finished-entry half still checks Id, ProjectId, TaskId, CustomerId and Description, and it still calls TaskDtoMapping.Init and ProjectDtoMapping.Init. TimeEntryDtoMapping itself probably fills the DTO by member name, so removing the properties should need no mapping edit. Server code that applies a restricted save may still read IsImportant or IsOnSite, and that needs a look so it compiles and stops touching those fields.